The invoicing screen repeats code it should share. The "pagos a cuenta" dialog reads payments through a private throwaway type of its own, when the payment movements listing already has a shared one. The call that saves an invoice line, with its cantidad, precio, neto and descuento body, is written out in full in two places. Both copies can drift out of step with the rest of the code. Nothing the user sees should change, except that the dialog reads from the payment movements listing.

Today `VerPagosCuentaClick` fetches "api/pagos" into a nested `PagoCuentaDto` that has only `Nombre` and `Importe`. It then joins them into the alert text, formatted as "Nombre: $ Importe" with `N2`. The payment movements view already has a DTO, `PagosDeposito.VistaPagoMovimientoDto`, served from "api/pagos/movimientos". I want the dialog to read that endpoint into that type and to drop the private class. The format string uses `p.Nombre` and `p.Importe ?? 0`, so the shared DTO needs a `Nombre` and a nullable `Importe` with matching JSON names. I still need to check that, and to confirm that the movements endpoint returns the same set of rows the dialog means to list. The `?? new()` fallback stays, so an empty or failed response still gives an empty alert and does not throw.

The line update is the second duplication. `ActualizarRenglon` and the loop that reprices lines both PUT to "api/ventas/facturacion/renglones/{Id}" with an anonymous object holding the same four fields. I'll pull that into one expression-bodied `GuardarRenglon` that returns the task, and have both callers await it. A shared helper fits better than keeping `ActualizarRenglon` as the one entry point. That method also reloads the lines and the other data, and the repricing loop only reloads once after the loop. Calling `ActualizarRenglon` per line would mean one reload per line.

This is part of a wider pass that folds duplicate DTOs into inheritance, such as `OperadorDto` deriving from `OperadorUpdateDto` and the moneda, impuesto and harinero DTOs. A test should pin down the PUT route and its body for a line. It should also check that the repricing loop still skips lines with no price, and that the pagos alert text keeps its format.